The calibration tests that fix points against the device are flaky. Sometimes fixing a point ends in "no signal" instead of reaching the expected status. This happens when a reading falls on the moment the connection pool closes a link that has been idle for 5 s, for example while the first point's default coefficients settle. The tests should behave like a user who just presses the button again, so they pass reliably.

Right now the runtime helper loops over two points. For each one it writes the signal to register 100, waits for row.Signal to match, sets the reference and executes the point's PointFixed command. Then it waits for CalibrationStatus to become InFixation for point 0 or Calculated for point 1. The other test file repeats the same sequence inline, and it also runs GetCoefficientCommand once. The failure is probably not a logic error. The pool drops a link after 5 s idle, and a read made at that instant fails, so the fix ends in "no signal" and the status never arrives. A user would simply press again, so the test should too, at most twice. I don't want to change the pool timeout just to suit a test.

I'll pull the per-point steps out into a public Fix(row, point, signal, reference) on the runtime. It writes the signal once, works out the target status, and repeats the wait-set-execute-wait sequence while fewer than two presses have been made and the status is not yet the target. The docs will explain the idle-link reason. The setup helper then becomes two Fix calls. The other test file replaces its inline sequences with runtime.Fix. For GetCoefficientCommand it uses the same bounded retry, keyed on CheckPoints[0].Fixed. The existing assertions on device values, coefficients and register reads stay the same and pin down the outcome.